The parser's `select` clauses that build `CGDLFieldDef`, `CGDLClassDef`, `CGDLModelDef` and `CGDLMetadata` have sloppy argument spacing. Trailing arguments are jammed together with no space after the comma, as in `,0,false,0,null`, and there is a stray space before the closing parenthesis, as in `null )`. This breaks the usual C# style used elsewhere in the file and clutters diffs whenever someone touches these lines. Please tidy the formatting so these constructor calls read consistently. Parsing behaviour must stay exactly the same.

The four grammar rules end in `select new ...` calls, and those calls are laid out unevenly. `FieldDef` passes `indexer.GetOrDefault()?.Identifier,0,false,0,null )`, with no spaces after the last commas and a space before the parenthesis. `ClassDef`, `ModelDef` and the metadata rule each end in `,null )`. The earlier arguments in the same calls already use ", " spacing, so the tails look like they were appended in a hurry. Nothing is wrong functionally; it is purely a readability and consistency issue.

I'll normalise only those four calls. Each separator becomes ", " and the space before ")" goes away. I won't change argument order or values. The literals `0`, `false`, `0`, `null` passed to `CGDLFieldDef`, and the trailing `null` for the class, model and metadata types, stay exactly as they are. I could swap them for named arguments to make those literals self-describing. That would need checking the constructor parameter names in the other types, though, and it widens the scope beyond a formatting pass, so I'll leave that for a separate change if anyone wants it. Running a formatter over the whole file is the other option, but it could reflow the LINQ query layout and produce a noisy change, so targeted edits are better.

No other file needs to change, since the expressions compile to the same calls. No new test is warranted. The existing parser tests, if any, should keep passing unchanged, which confirms `ParseMetadata` still produces identical results.